Two small helpers in the web core routing code are harder to read than they need to be. VersionToBuildDate builds its date through a throwaway variable over several reassignments. VersionRouteConstraint.Match uses cryptic locals (vs, ts). The code should be tidied for readability while keeping exactly the same behaviour, in step with other cleanups across the solution.

VersionToBuildDate starts at 1 January 2000, adds version.Build days, then adds version.Revision * 2 seconds. Today it does this with a separate result variable declared up front and an intermediate date variable that is reassigned. The chain is linear and every step returns a new DateTime, so I can collapse it into a single fluent expression that initialises result directly. The order of AddDays before AddSeconds stays the same. The daylight-saving adjustment that follows still reads and reassigns result, so result has to remain a local and not become an inline return. The doc comment's example (Build 10, Revision 1800 giving 11 January 2000 at 01:00:00) should still hold.

In VersionRouteConstraint.Match I only rename vs to versionString and ts to version. The TryParseExact call keeps its "yyyyMMddHHmmssfff" format, null provider and AssumeLocal style. The parsed value is still thrown away, and only the bool is returned. No callers change. Any existing test of the build-date example and of the constraint accepting or rejecting strings should pass unchanged, which is the point of the check.